During a twin wave, a bot or mob handled by one wave is never checked against the other. The carry decision is cached once per object per wave launch and shared by both halves. So whichever half reaches an object first decides for it. The mate then reuses that answer even if the object is inside the mate and not the first wave, or the reverse. Each half of a twin wave should decide its own catches on its own.

Right now Decide looks up the object in _swept and returns the cached carry-until time if there is one. Otherwise it checks Inside for the wave passed in and stores either -1 for spared or Time.time plus the carry seconds. Launch calls TwinLaunch, which probably creates _wave.Mate, and then clears _swept. Both the main wave and its mate go through Decide with the same dictionary. The cache key is only the object, not the wave. So a -1 written because the object was outside the first wave also spares it from the mate for the rest of that launch. A carry time set by one half is likewise reused by the other.

I want a second dictionary, _sweptMate, that Launch clears next to _swept. Decide picks the cache by checking whether the wave argument is _wave.Mate, and guards against a null _wave. Keying one dictionary on a pair of object and wave would also work. A second field is simpler and keeps the existing clear-per-launch rule, since twins only ever have two halves. The hidden path still stores -1 in whichever cache was chosen. The rest of Decide after the store still needs a look, to confirm it does not assume one shared cache.

Edge cases: with no twin, Mate is probably null. The wave argument then never equals it and everything stays on _swept. An object can now be carried by both halves, and I need to check how overlapping carry times interact. A test should launch a twin wave and put an object only inside the mate. It should show the object is carried even after the first wave has already spared it.